The in-game "open in game" listener reports a hard-coded version string "2.3.1". It appears both in the porta_do_jogo.json file it writes and in the status response it returns. Every release has to remember to bump these literals, and when someone forgets, the companion app sees a stale plugin version. The starting port 47615 is also written inline. The reported version should always match the plugin's real version, and the starting port should be defined in one place.

Right now the listener setup calls porta.Iniciar(47615) with a literal, and it builds two JSON payloads that each embed "versao":"2.3.1". One is the content passed to PastaDoApp.GravarPortaDoJogo. The other is the 200 response that also carries the save id or null and the "abrir-jogador" feature list. Both version strings are copies of something the plugin already knows, so they drift on each release. I will interpolate Plugin.Version into both payloads, which keeps them in step with the plugin's own metadata. The plugin version is probably a plain dotted string, and if so it needs no JSON escaping, though I should confirm that. For the port, I will pass PortaDoJogo.PrimeiraPorta instead of the literal, so the start of the range lives next to the port-probing logic.

The warning text still says "between 47615 and 47624". I am leaving it for now, but it could go stale if the range ever changes, so it is worth a look later. The same cleanup of inline literals is happening in the UI code, replacing magic numbers and colors with named values, so this fits that pass. A test should check that the status endpoint and the written file both report exactly Plugin.Version, keep the same JSON shape, and still emit null for save when Ler returns null.